The contact and settings controllers carry needless noise: values wrapped in extra parentheses, such as View((model)) and Id == (1), and a redundant ToString() on the visitor's email. Tidy these so the code reads plainly, without changing what users see.

In the ar area controller, the view is returned as View((model)). The contact post builds both fromAddress and message.From from model.email.ToString(). The email field is probably already a string, so the ToString() call adds nothing. The en controller has the same clutter in its Settings and News lookups, which compare Id against literals in parentheses, such as (1) and (24). Other files probably carry the same habit and still need a look.

Removing the parentheses is purely cosmetic. Dropping ToString() only changes which exception a null email raises, ArgumentNullException from MailAddress instead of a NullReferenceException. Both are thrown inside the try, so the catch still turns them into the Error view, as the comment says. A malformed address behaves as before. A test should check that a valid email still sends, and that a null or bad one still lands on Error.